Movable icons compute their on-screen position from the symbol size times the grid coordinates, and they set icon ids by writing the drawable index directly on stopped entities. This goes wrong on engines whose layout is not a simple uniform grid, such as multi-engine setups. Movable icons should place and change icons correctly on those engines too.

Right now GetIconPosition multiplies _reelEngine.ReelConfig.SymbolSize by the point's X and Y. That assumes every reel engine is a plain grid that starts at the origin. GetSetIconAction fetches the stopped entity with GetStopedEntity and sets EntityComponents.DrawableIndex on it. Both hard-code how one kind of engine lays out and stores icons. On multi-engine setups the mapping from field positions to engine positions is no longer plain arithmetic. There it now goes through an IndexesMapping lookup, so the component's own arithmetic is probably wrong.

I'd rather not add special cases here. Instead I'll hand both questions to engine-level helpers from the ReelEngineInfra namespace: GetIconPositionOnReels for placement and SetIconId for changing the icon. Each engine kind can then answer in its own way. I still need to check that the default path keeps the old grid result and, like the old null-conditional call, does nothing when no entity stands at a position. Tests should pin the position for a plain grid, the position for an offset or mapped engine, and setting an id at a position that has no entity.